Two problems with first-generation Malibu boards holding more than one device.

First, the Design Wizard opens for the wrong part. After it has been opened once, selecting a different device, such as a TDA38641 next to a TDA38640, and opening the wizard again brings back the wizard for the first part. Each time, it should open for the device that is currently selected.

Second, MalibuR2 devices (TDA38640R2 and TDA38641R2) are never synced. When the device sync dialog appears, choosing Write or Read does nothing to them, with or without "do this for all". Malibu and MalibuR1 devices sync correctly.

In MainForm, MalibuDesignWizard builds a new MalibuWizardInitialConfigSelection only when the field is Nothing or the form is disposed. The constructor takes the part number of the selected device. After ShowDialog closes, the form is hidden, not disposed, so the next call reuses it. The part number it was built with therefore sticks to every later opening. The doc comment admits this: the instance is reused with the part number of the device that was selected when it was first built. On a board with a TDA38640 and a TDA38641, the second device gets the TDA38640 wizard.

I could dispose the form when the dialog closes. I could also push the new part number into the existing instance, but that means knowing everything the constructor derives from it. The simpler fix is to treat a form that is not showing as stale. I will add "Not Visible" to the rebuild condition, so a hidden form is replaced with one built for the current selection. A form that is still visible is left alone, so the existing Visible branch keeps its behaviour. I will rewrite the summary to say that a form that is not showing is made anew for the selected device. The old hidden instance is dropped without an explicit Dispose. That probably deserves a look, but it is not the bug here.

The sync problem is in Timer1_Tick. When the status poll finds a device answering whose tree node is not in sync, the GuiDeviceSync dialog asks whether to write or read. There are four Select Case blocks on the device's Family: the read and write branches after the dialog answers, and the remembered "do this for all" choices, cases 1 and 2. Each block lists Malibu and MalibuR1, but none lists MalibuR2. An R2 device falls through, and nothing is read or written. I will add a MalibuR2 case to all four blocks, calling MalibuR2Module.ReadMalibuR2 and WriteMalibuR2. Missing even one block would leave only the first device, or only the later ones, working. I should check that those two module routines exist with the (board, device) signature that the other families use.

For the wizard, the test builds a board with a TDA38640 and adds a TDA38641 at 0x41. It selects each device in turn, opens the wizard, and records the type of wizard that comes up. It expects TDA38640Wizard and then TDA38641Wizard. For the second wizard, the test fills in what a blank image lacks on the Basic tab: a rail name, Vin and the VR13 option. It then pumps messages long enough for the error timer to enable Next, and presses the write button twice. After that, the device at that position should be a different object carrying the TDA38641 part number, and the board's part numbers should read TDA38640 and TDA38641.

For sync, the test uses a TDA38640R2 and a TDA38641R2 with the adapter connected at 40 and 41, and disconnects in a Finally. It makes two passes. In the first, it sets IIN_GAIN_USER to 5 and 6 in the GUI copies, marks both nodes out of sync, and lets a short timer find the visible dialog, tick "do this for all" and press Write. In the second, it zeroes the GUI copies and presses Read. It then calls GetBoardStatus, runs Timer1_Tick, and stops Timer1 afterwards. Ending with 5 and 6 in the GUI proves that the write reached both devices and that the read brought both values back. It also shows that the "do this for all" path reaches the second device.